There is no single call that takes a form and a colour scheme and themes everything in it. Each screen has to set its own title panels, work areas, buttons, grids, lists and trees by hand, so colours drift between screens and a scheme change is not picked up everywhere. I want ThemeManager.ApplyTheme(control, scheme) to give a control and all its nested controls the right theme for their kind. It should apply the scheme's extra settings for buttons, panels and grids, and leave log box rows with their entry-type colours.

The manager can already hand out a current theme, falling back to DefaultTheme when none is set, and it has private helpers for list box, combo box, grid and tree settings. What it lacks is a way to walk a form and put a scheme's themes onto the widgets. BaseTheme already provides that side: getters for panel, work area, button, grid, tab, command bar, title and label themes, plus ApplyButtonSettings, ApplyPanelSettings and ApplyGridSettings hooks for schemes to override. So the work is to connect the widget tree to those getters.

I'll add a public ApplyTheme(Control, IThemeProvider) that themes the control itself and then every control returned by GeneralUtils.GetControlsRecursively. The same helper is used by CommonValidator. I theme the root separately because it probably returns only descendants, which I still need to check. If it includes the root, the root gets themed twice, which does no harm. At the end I call Invalidate(true) so the whole tree repaints at once.

The per-control dispatch is a chain of type tests, so order matters. A derived widget has to be matched before its base, or it gets the base's theme. The title, work area and label panels are probably ccGradientPanel subclasses, so they come before it. ccOutlookHeaderButton comes before ccOutlookButton, and both come before plain ccButton, since I assign through ccButton. ccTreeListView comes before ccTreeView. ccCustomPanel is tested first and skipped, because log box rows carry colours for their entry type and a panel theme would flatten them. Grids, list boxes and combo boxes also get the manager's own settings helpers. For grids I run the manager's ApplyGridSettings before the scheme's, so a scheme gets the last word. Text boxes and list and combo boxes take the work area theme. Tab controls take the tab theme, and ccPanelThemedLabel takes the panel theme. Anything else is left alone. I considered a type-to-getter dictionary, but exact-type lookup would miss subclasses. The ordered chain keeps the inheritance rules explicit.

Edge cases: a null scheme isn't guarded here, so callers should pass GetThemeById's result only after checking it, since an unknown id gives null. Controls added after the call won't be themed until ApplyTheme runs again. The file now needs System.Windows.Forms and Draroria.Empire.Utility imports. Screens that currently theme themselves should be moved over to this call, and those call sites still need a look.

A test should build a form with a title panel, a work area panel holding a button, a grid and a log box, apply the "SeaWeil" scheme, and check that each widget's Theme is the same instance the scheme's getter returns. It should check the grid's column header height afterwards, that the log box's row panel is not given the scheme's panel theme, and that an unknown scheme id returns null.